The Common.Core code that reaches the global file-system services (PathFactory, FileSystemManager, FileSystemItemInfoFactory) depends on using directives for GARDETOR.Global.Core.FileSystem and its sibling areas, either as namespace imports or static imports. These imports no longer fit how the Global.Core file-system members are organised, so these files should stop relying on them. Every call site should name the global service it means without ambiguity, and behaviour must stay the same. That covers path creation, listing, copying, deleting and truncating files, plus validation and conversion of path values.

Right now this directory-path class pulls in GARDETOR.Global.Core.FileSystem with a namespace using. It then calls PathFactory.CreateFilePath in AppendFilePath, FileSystemManager.GetFiles and GetDirectories when listing dataset names, and DeleteDirectory and DeleteFile when removing a child dataset. Other files do the same through a plain namespace import or through "using static GARDETOR.Global.Core.FileSystem". The static form implies that Global.Core and its FileSystem member are types, not namespaces. So the namespace-style imports probably no longer fit, and bare names like FileSystemManager are easy to bind to the wrong thing inside GARDETOR.Common.Core.FileSystem. That namespace also holds code with matching GetFiles and GetDirectories methods.

I plan to drop the imports and write Global.Core.FileSystem.PathFactory and Global.Core.FileSystem.FileSystemManager at each call site. Re-importing with a using static would bring the same short names back into scope and leave the ambiguity in place, so explicit qualification seems better. Because every file sits under the GARDETOR namespace, "Global" should resolve to GARDETOR.Global through the enclosing namespaces. I still need to check that no nearer namespace or type called Global exists under Common or Common.Core, because that would capture the lookup.

The same rewrite is needed everywhere these imports appear: the backup and rename file operations, the debug logger, the file-path validation rules, the type conversion for PathFile, PathDirectory and PathRoot, and the file-system manager implementation, which also imports the Compression and TaskManagement areas. Behaviour has to stay the same. Tests should confirm that dataset names still list files before directories and that a name present as both appears twice. They should also confirm that child deletion still only acts when the parent equals this directory, and that AppendFilePath still reprocesses parameter separators.